In the InputChipGroup Android renderer, changing EditorMinimumWidth or EditorMinimumHeight at runtime makes the inline text editor stretch to fill its parent. The chips around it get pushed aside and the editor stops sizing to its content. The editor should keep its natural size and simply respect the new minimum width or height.

When EditorMinimumWidth or EditorMinimumHeight changes, the property-change handler gets the editor view from viewProvider at index Element.Chips.Count, so the editor sits right after the chips. It then gives the editor fresh ViewGroup.LayoutParams before calling SetMinimumWidth or SetMinimumHeight with the value converted to pixels. The comment says fresh params are assigned so the native layout picks up the change. Those params are MatchParent in both dimensions, so the editor claims the whole parent. That is the stretching. A minimum size only makes sense when the view is otherwise free to size itself.

The smallest fix is to keep assigning fresh params, which preserves the relayout the comment asks for, but with WrapContent in both dimensions. The minimum width and height then act as floors on a content-sized editor. I apply this in both branches so the two properties behave the same. I have not checked whether the initial creation of the editor elsewhere uses the same params, and that still needs a look. A test should change each minimum at runtime and assert that the editor's measured size is at least the minimum but smaller than the parent, and that the chips keep their positions.